When the server reports a talent at level 0, that talent stops showing as learnable even when the player has enough talent points. Its red dot stays dark. The talent tab shows the next level's cost, but the upgrade button, the red-dot check and the scroll-to-learnable logic test a different cost. A talent the player can afford and has not learnt should count as learnable everywhere. The cost it shows should be the cost it checks.

The talent view and the data class's CheckHD both compare TalentPoint against talentInfo.db.cost. db is the record for the current level. The talent tab already displays nextDb.cost in needPointTxt, so what the player sees and what is checked can differ. At init, db for a level-0 talent holds the level-1 record. In that case db.cost happens to be the cost of learning it. When the server's talent list sets a talent to level 0, however, the level update sets db to GetTalentDBByType(type, 0), which is probably null. The gray check, the upgrade handler and the red dot then compare against the wrong record, or a missing one.

The cost of the next upgrade is what nextDb holds. So every affordability check should use nextDb.cost: the scroll loop that looks for a learnable talent, the button gray state, the upgrade handler's point check, and CheckHD. nextDb is null at max level. The loop and CheckHD need a null guard. The tab branch already sits inside the nextDb != null case. The upgrade handler returns early before the point check, and I still need to confirm that return covers max level. I also keep db on the level-1 record when the level is 0, as init does, so other users of db don't meet a null. The comments that explain the old db-based reasoning need updating too.

A test should have the server send one point with talent 1 at level 0. It should assert that CheckHD is true for talent 1, then open the growth window's talent tab and check that NeedPointTxt reads "1".